When a substrate bond pad has been dragged onto a different edge, such as the bottom, and is then moved to another tier with the Move-to-tier toolbar buttons, it should stay on that edge and slide outward on it. Today its edge is apparently not respected.

The scenario is a pad assigned to tier 1. Its sbp.Tier reads 0 and its sbp.Edge has been set to "B", as a drag onto the bottom edge would leave it. I select it with SelectSBP=A1 and click the tier-2 toolbar button. The result should be Tier 1, Edge still "B", and a Y below the bottom of die 0 (Y < -H/2). My guess is that the current tier-move handler recomputes the position from one assumed edge, or from the pad's default side, instead of reading sbp.Edge. That would jump the pad off the edge the user chose or leave it at an inconsistent offset. I still need to look at the tier-move routine behind TbTier2 to confirm.

The fix I want is in that routine: it should branch on sbp.Edge and shift the pad's coordinate perpendicular to that edge, keeping the edge field itself unchanged. I don't want to reset the edge from the pad's nominal side. Left and right edges should get the same treatment. The test pins down three things: the tier changes, the edge is kept, and the pad lies beyond the bottom of the die.